Ticker data contracts are scattered and duplicated. A general-purpose interface file declares the currency-pair, futures, dividend and stock info interfaces next to unrelated chart and quote contracts. The persisted ticker objects use a parallel pair of names (ITickerInfoData and IReadOnlyTickerInfoData) for the same role as IStockInfo and ITickerSummary. One consistent set of ticker contracts should be used throughout, so the model is easier to follow and extend.

This file currently declares ICurrencyPairInfo, IEditableCurrencyPairInfo, IDividendInfo, IFuturesInfo2 and IStockInfo alongside IQuoteSnapshot and ITimeSeriesSource. Meanwhile TickerBaseObject and its subclasses, FuturesTickerObject and CurrencyPairTickerObject, implement ITickerInfoData and IReadOnlyTickerInfoData. Their abstract CreateTickerInfoDataCopy returns ITickerInfoData, and their Update takes IReadOnlyTickerInfoData. IStockInfo already describes the editable ticker, with Update(ITickerSummary), and ITickerSummary is the read-only view. So there are two hierarchies for one concept. I want the persisted objects to speak IStockInfo and ITickerSummary directly. Then a single Update(ITickerSummary) override serves both the base class and the interface, and CreateTickerInfoDataCopy returns IStockInfo.

I'm taking these five declarations out of this file. They are still referenced, so each one needs exactly one declaration next to the other ticker contracts, IDividendInfo included. I need to check that CreateFuturesInfoDataCopy's IFuturesInfo result can still be returned as IStockInfo. IEditableCurrencyPairInfo already inherits IStockInfo, so the currency-pair copy is fine. The casts inside the Update overrides are unchanged. Passing plain ticker data to the futures or currency-pair Update still throws InvalidCastException. Tests should check that copies stay detached from the persisted record and that Update round-trips values.